The test suite creates database contexts and runs raw SQL through several per-class helpers, such as a local Ctx() and AttData.Sql, so the same plumbing is duplicated across test classes. Tests should get contexts and run ad hoc SQL from the shared test host instead.

In this test class, the Attendance helper and one assertion in the request test build an AttendanceRepository from a bare Ctx() call. The sibling classes do the same thing for Event, WRKRequestRepository and RequestRepository, and they run raw statements through AttData.Sql or a local Sql. AttData.Sql is just a wrapper that opens INFOHRDBDataContext.CreateContext() and calls ExecuteCommand. The Host class already provides shared setup such as Host.SignIn, so it is the natural single place for context creation and raw SQL. I'm choosing that over keeping per-class copies. I'll delete AttData.Sql and point callers, including AttData.Employee, at Host.Sql.

In this file the work is mechanical: both AttendanceRepository constructions switch to Host.Ctx(). The local Ctx() helper probably goes away, or it no longer needs a per-class definition, so I should check that nothing else here still calls it. The tests themselves should not change behaviour. For example, the attendance listing for 7038 across Monday to Fri should still return only Fri, which confirms the shared context reaches the same database.